The sanitary browser's option dialog still opens material and style selection through the old picker forms and their `Init` calls. The project now uses the renamed selection dialogs and their loading methods. It needs to be switched over so it builds and behaves as before.

In `SelectMaterial`, the code creates a `MaterialBrowserForm` and calls `Init(this.Database, this.Option.Material)`. The style button handler creates a `StylePickerForm` and calls `Init(this.Database, null)`. The dialogs have been reworked elsewhere in the project. The material browser now loads through `LoadMaterials`, and the style picker is `IdmSelectionStylesForm`, which loads through `LoadStyles`. Other callers in the project are probably moving to `LoadMaterials` in the same way, so the old entry points no longer fit.

I only retarget the calls and keep the arguments unchanged. The material dialog still gets the option's current material as the preselection. The style dialog still opens without a material filter. The handling after `ShowDialog` stays as it is, including writing an empty confirmed selection back to the option. A test should check that confirming with an empty selection clears the option's material and style exactly as before. It should also check that the style picker opens unfiltered.